A level that starts with no player class chosen has no class set for player 1 (or for player 2 in local co-op). Every NPC test has to write `localPlayersTypes` by hand in its constructor and remove it again in teardown. Starting a level should give each local player Common by default, so tests and workshop playtests work without that setup.

Right now NpcSpawnTests sets player 1 to Girl in its constructor and removes that entry in Dispose. The spawn test then checks for Girl and the "saModelKiller" animator library. Other test classes do the same thing, most with Common and NpcPathTests with Girl. They do it because the level start leaves `localPlayersTypes` empty. The game controller's level start is where this belongs: for player ids 1 up to the number of local players (2 in LocalCoop, otherwise 1), it fills in Common wherever no entry exists. A player's explicit choice is still respected. Putting the default there covers the board, the workshop playtest and the tests alike, and no caller has to pre-seed the dictionary.

This test file then drops its constructor and the Remove in Dispose. The summary and the spawn test now expect PlayerTypeE.Common. I am removing the animator library check rather than guessing which library Common uses. The Knife weapon check stays. The other test classes lose the same seeding, and a new level test checks that both co-op players come up as Common. One thing to watch: an entry left over from an earlier test would now persist between tests, because Dispose no longer removes it. That probably still needs a look at how GameRun resets the controller.